When the board is tilted, the stage turns in fixed steps of 10 degrees and can step past the target angle, so it keeps jittering or ends off-angle instead of settling. It should come to rest exactly at the tilt angle, and the game test should prove that.

StageControllerScript compares rotZ with the target euler and calls Rotate with a flat +10 or -10 whenever they differ. When the gap is smaller than 10, one step overshoots, and the next frame steps back, so the stage oscillates around the target. The current test only checks that localEulerAngles.z lies between 260 and 280, and that band hides the problem. I will clamp each step to the remaining gap, using Mathf.Min(10, euler-rotZ) and Mathf.Max(-10, euler-rotZ). That keeps the speed of 10 per frame but lands exactly on euler. A tolerance check on the comparison would also stop the jitter, but it would leave the stage short of the angle.

The test should pin two things. First, the angle rounds to 270. Second, one more frame ("wait 1") leaves localEulerAngles.z unchanged, which shows the stage has settled and is not stepping past. The harness state dump also gains the stage rotation, which should help when reading failures.